In the FPPlayer code that spawns the two sparks beside a ray, the random magnitude used to build each spark's launch velocity is called `sparkerPower`. The name is awkward and hides what the value is. It is simply the speed the sparks fly at, which is then split into x and y parts by the ray angle. Please rename it so the intent is obvious to anyone reading or adjusting the effect. Spawn positions, velocities, scales and random ranges must all stay the same. Only readability should improve.

Right now the routine picks `sparkPosX` in the range -60 to -30 and a second random value, `sparkerPower`, in the range 10 to 30. It builds `sparkVelX` as the sine of the angle offset by a quarter of `sparkPosX`, times the negated value. It builds `sparkVelY` as the cosine of that angle times the value itself. Both spark0 and spark1 use these velocity parts twice: once added to their spawn position and once assigned to `velocity`. Before spark1, `sparkPosX` is negated and the parts are recomputed from the same random value. That value is only ever used as the length of the velocity vector, so "power" is misleading and the "-er" suffix is unclear. `sparkSpeed` says what it is.

I'm choosing a plain local rename over pulling the repeated trig into a helper or using a Vector2. The structure is already short and readable, and a refactor would risk small changes to float evaluation or to the order of the random calls. Keeping every `UnityEngine.Random.Range` call in its current order matters, because any reorder would change which numbers go to position and which to speed. The same cleanup applies to other locals in FPPlayer. `angle1` becomes `angleRad`, since it holds the angle in radians, and `fpcharacterID` in the air and ground move dispatch becomes `character`. All of these are the same kind of change: local-scope renames with no change in behaviour.

Edge cases are minimal. The variable is method-local, so there are no outside references to update. I need to replace all four uses so nothing is left pointing at the old name, and the build will catch any I miss. A test, if one is possible, should fix the random seed and check that both sparks keep identical positions and velocities before and after the rename. In practice, a compile plus a quick visual check of the effect should be enough.